The two CoAnimationPlayInputGuard overloads on UIPlayTween each keep a throwaway local array that exists only to be handed on to CoPlayTemporaryAllInputGuard. I'd like those helpers tidied so they read more plainly, with callers seeing exactly the same behaviour.

Both CoAnimationPlayInputGuard overloads wrap the single playTween in a one-element array, store it in a local named tweens, and then yield on WindowManager.Instance.StartCoroutine(CoPlayTemporaryAllInputGuard(tweens, callback)). The overload that takes a target and tweenGroup first assigns them to playTween.tweenTarget and playTween.tweenGroup. The local is used only once and adds nothing, so I will build the array inline in the call. The result is the same array, passed at the same point, with the same callback.

I am not adding a single-tween overload of CoPlayTemporaryAllInputGuard. That would touch the guard logic, and this change should stay purely cosmetic. No callers or other files need changing, since the signatures stay as they are. There is no new behaviour to test. At most, an existing play-with-guard path should still run the tween and fire the callback as before.